The test that switching to bits changes the units is unreliable. It compares how many label pixels are drawn in the upload colour before and after the switch, and that count can match even when the labels change. Make it reliably catch a change in the label text.

Today ShowAsBitsSwitchesTheUnits takes a shot in bytes. It then calls SetShowAsBits(true), feeds one more sample and takes a second shot. It asserts that Count of Up-coloured pixels in the Labels area differs between the two. That is weak in two ways. A fresh sample also changes the labels, so a difference need not come from the unit switch. And "kB/s" and "Mbit/s" strings can happen to cover the same number of pixels, so the counts may match even though the text changed.

I will draw into a second bitmap with DrawToBitmap right after SetShowAsBits, before Samples pumps anything. That way the same samples are rendered in bits. I add a short comment saying so. Then I assert that at least one pixel inside Labels differs between the two bitmaps, indexing across Labels.Width by Labels.Height. The tooltip assertions stay as they are.